The friend message classes in the pipeline models (FriendBulk, FriendGet, FriendList, FriendSet, and FriendsState elsewhere) name their equality interface through the wrong namespace, so the project probably does not build. These classes should declare the standard .NET IEquatable interface correctly so the models compile and keep their typed equality comparisons. Nothing else about the messages should change.

Each of these sealed classes implements pb::IMessage<T> and declares scg::IEquatable<T>. The scg alias is probably System.Collections.Generic, as it usually is in protobuf-style code, but IEquatable<T> lives in the System namespace, not the collections namespace. So that base-list entry does not resolve, and the compiler probably rejects every class that uses it. The same pattern shows up in FriendBulk, FriendGet, FriendList and FriendSet here, and in FriendsState in the sibling file, so I fix all of them together. I should also search the other message files for any scg::IEquatable I have not found yet.

I will write the fully qualified global::System.IEquatable<T> rather than add a using System directive or a new alias. The global:: prefix cannot clash with any type named System or IEquatable inside GARRAREX.WebService.Models.Pipeline. It also uses the same :: qualifier syntax as the pb:: names these message classes already use, and it does not change how any other name in the file resolves. Runtime behaviour stays the same, because the existing Equals(T) members should already fit the interface. A test should check that the project builds, that each message can be used as an IEquatable of its own type, and that two equal instances still compare equal.